When a merge card preview is reset back to the card's saved state, the restored experience shows the raw stored total and the experience ratio is calculated against the wrong next-level threshold. The restored values and the progress bar should match what the card shows when first opened.

The restore routine copies Level from m_Card and then assigns Exp = m_Card.Exp directly, the raw stored total, before NextExp is refreshed from LvupDefine.GetCardLevelState. The comment says the constructor converts Exp, so the restore path is inconsistent with it. Setting Exp also computes ExpRatio, so assigning it while NextExp still holds the previous level's value gives a ratio based on a stale threshold.

I'll keep fetching the state first, assign NextExp, and only then set Exp. For level 1 the stored value is used as is. Otherwise I convert the total into progress within the current level as state.NextExp - (state.NextTotalExp - m_Card.Exp), which probably mirrors what the constructor does; I still need to confirm that formula there. StatusUp stays last and only acts when Level differs from m_BaseLevel. A test should do a reset after a level change and check that Exp and ExpRatio equal the freshly constructed values, both at level 1 and above.